The AMP warning in the infractions illustration misses long periods. Any span of a day or more between PeriStart and PeriEnd is judged only by its leftover hours, so a 25-hour span is not flagged. Every period longer than 13 whole hours should be marked.

The AMP check takes `(infri.PeriEnd - infri.PeriStart).Hours` and draws the red "AMP" marker when it is above 13. `TimeSpan.Hours` is only the hour component, 0–23, and the days part is dropped. A 38-hour span gives 14 and is flagged. A 25-hour span gives 1, and an exact 48-hour span gives 0, so neither is flagged. The comment above the check even states the component meaning, so the author knew the field but not the days gap.

I switch to `TotalHours` and cast to int. The cast truncates a positive span toward zero, so 13 h 59 min still gives 13 and stays unmarked, and 14 h 0 min gives 14 and is marked. I reword the comment to match. A test should check 13:59 unmarked, 14:00 marked, and 25 h and 48 h marked. The `_shift` handling for the later markers stays as it is.